The user and personnel maintenance screen has no way to mark a person as a seller. New users are always saved as non-sellers, and editing a user just keeps whatever seller flag was already stored. Someone who sells cannot be set up from the application, and our lens-sale tests get around this by inserting a seller straight into the database. The screen should let the operator set and clear the seller flag, show the current value when a user is opened for editing, and save it. Lens-sale tests should use the seeded user instead of their own seller, and check that the sale records its seller.

Today FormMantUserPer builds the employee record with IsVendedor set to FlagLogico.NO when there is no existing row. When there is one, it copies the stored value. Nothing on the form touches it. I'll add a seller checkbox next to "Es cajero" and follow the same pattern as checkCajero. It is cleared in the reset method, loaded from fila["IsVendedor"] compared against FlagLogico.SI when a row is opened for editing, and turned into SI or NO when saving. I'm not keeping the "copy from the row" fallback, because then unticking the box would do nothing. The designer needs the new control, with tab indices after it shifted so Guardar stays last.

The maintenance test should tick the box on create and check that empleado.isvendedor is "S". It should then open the user with Modificar, check that the box comes back ticked, untick it, save, and expect "N". That covers both directions and the reload. I'll add isvendedor to the query the test reads back.

The FormVentaLuna tests currently insert their own employee with isvendedor 'S' and overwrite the static BlConfiguracion.CIdPersonal with its id. That is a shortcut around the missing UI. It probably also leaves the global pointing at a throwaway employee for any later test in the same process. I'll drop it and let the sale be made by the seeded administrator's employee. The save test then asserts venta.idvendedor equals 1 alongside the other columns, so the seller written on the sale is pinned. This depends on the seeded administrator's employee having id 1 and on CIdPersonal already holding that id in the test setup. I still need to check the seed data and the test login to confirm both.